The test scenes need an AudioManager wired the way the game expects it: its own source, a music source on a child, the in-game and environment clips, and the victory and defeat music. Scene builders have no single way to set one up, so each would have to repeat that wiring.

The scene-building helpers in Make already give me the pieces: Add for a component on a named object, Object for a child, Source for an AudioSource, and Clip for a clip. They have no one call that assembles a whole AudioManager, though. The match scene needs one next to its AudioListener, and the pause tests lean on it. They play a loop through AudioManager.instance, check that pausing zeroes its volume, and look for an "Audio: play back" log. Those checks need selfSource, musicSource and the clips set, or playback probably fails.

I'll add a Make.Audio(music, environment) helper rather than wiring inline in MatchScene, so other scenes can pass their own music and ambience. The victory and defeat clips stay fixed. The music source sits on a "Music" child at volume 0.5. A test should show that pause and resume move the volume of the looping source without errors.